The target-enumeration and applet-start code in Target2Stress has small redundancies that make it harder to read. Null pointers are written as casts of zero, sometimes as `(System.IntPtr)0` and sometimes as `(IntPtr)0`. Several variables are set to zero on one line and then overwritten on the very next line, which suggests to a reader that the reset matters when it does not. I want this tidied up so the code states its intent plainly, with identical behaviour: the same native calls, buffer sizes and return-code handling.

In the target enumeration, the code uses a two-call pattern against the native library. It passes a null pointer with `requiredLength` set to 0 to learn the needed size, then allocates and calls again. The null pointer is spelled as `(System.IntPtr)0` in two places and `(IntPtr)0` in another. `IntPtr.Zero` is the idiomatic way to say the same value, and it makes the "null buffer" meaning obvious at a glance. So I'll use it for the initial `ptr` declaration and for both sizing calls, `GetTargetName` and `GetTargetUniqueIdentifier`. The value passed is identical, so the native side sees no difference.

Right after each sizing call, `length = 0;` is immediately followed by `length = Marshal.SizeOf(...) * ....Length;`. The first store is dead. Likewise, in the applet-start section, each of the four branches (CPU stress, file stress, heap stress, monkey test) sets `retCode = 0;` and then assigns `retCode` from `CalFunctions.StopApplet` on the next line. Nothing reads those variables in between, so the zeroing has no effect. I'll drop those dead assignments. The variables are still declared and assigned before use, so definite-assignment rules are unaffected.

I considered a bigger refactor, for example pulling the duplicated "size, allocate, fetch, copy" sequence for name and identifier into a helper. I'm deliberately not doing that here. It would touch the allocation, freeing and byte-by-byte copy logic, and the comments describe some subtlety there. One example: `Marshal.SizeOf` on a char gives its unmanaged size, so the copy reads byte by byte. That deserves its own careful change. Similarly, I'm leaving the `retCode` results of `StopApplet` as they are. Whether they should be checked is a separate question, and this change only removes stores that are overwritten immediately.

There are no edge cases introduced, since every removed statement is either semantically identical or a dead store. Nothing else needs to change alongside this. A test, if one is written, would pin down that target enumeration still returns the same names and unique identifiers for each CAL id. It would also confirm that starting each stress type still issues `StopApplet` followed by `StartApplet` with the same class id and config string. Beyond that, building the project cleanly is the main check.